In the character alert info popup, two local variables have vague names: the stat-row GameObject in the setup loop is called `obj`, and the character ability list in the refresh code is called `list`. Both should be renamed so their purpose is clear when reading the code. Behaviour must not change.

In the component setup, a loop runs six times. Each time it finds "Character_stat/statNN" under the popup, attaches a CharacterStatInfo, and calls InitComponent. The found object is kept in a local named `obj`. Just after the loop, the map stat object is found into `goMapObj`, which already uses the `go` prefix. So I rename `obj` to `goStat` to match that style. In the refresh path, when `item.equip_flag == 1`, the result of DataManager.instance.GetCharacterAbilityList is stored in `list`. That shadows nothing, but it says nothing about what it holds. I rename it to `abilityList`, since it is a List<CHARACTER_ABILITY> passed straight into Character.SetStatInfo.

Both variables are scoped to their own block: one to the loop body, the other to the if block. Nothing outside those blocks refers to them, so renaming them in place is enough. I considered inlining the ability list into the SetStatInfo call, but the call is already long, and a named local reads better. No test is needed beyond checking that the popup still builds and fills its stat rows as before.